In LoaderBootTests, the test that drives a second LoadingAlertUI instance (copy) presses its button by repeating the full ExecuteEvents/pointer-click call inline. The Click helper only works on the shared Alert. Button presses should go through one helper for any alert instance, keeping the tests short and consistent.

Right now Click(string button) looks up the named Button field on the static Alert with Peek.Field. It then sends a pointerClickHandler event through ExecuteEvents with a fresh PointerEventData. The test that builds a separate alert, copy, cannot use that helper, so it repeats the same ExecuteEvents call to press "m_SureBtn" on copy. That is duplicated logic. If the way clicks are simulated ever changes, the inline copy could drift from the helper.

I'll give Click an optional LoadingAlertUI parameter that defaults to null and falls back to Alert with ??. Every existing Click call keeps its current behaviour, and the copy test becomes Click("m_SureBtn", copy). I prefer this to a second helper because the lookup and event dispatch stay in one place. The test still has to assert that missing.pressType becomes PressType.Sure after the click, which shows the event reaches the copy's button and not the shared Alert.